When a file filter is switched on (for example the "new files" filter) and an asset folder is then loaded, the entries left in the thumbnail list do not reliably get their freshly generated thumbnails. Each visible entry should show its own real thumbnail and correct details once generation finishes, and the editor must stay open and usable.

Thumbnails are made in the background after LoadAssetFolders, and each finished one is then applied to the list view. I suspect that step assumes the list view holds every file in the folder, in order. It probably matches a result to an item by position, or walks the items expecting the full set. With a filter active, the list holds fewer items. So a thumbnail can land on the wrong entry, or on one that is not there, and that may even throw and bring the form down. That is why the test checks main.IsDisposed.

I want to match results to items by a stable key, such as the file name or path, not by index. Results for filtered-out files should be ignored quietly, or kept so they show up later when the filter changes. Relying on a rebuild alone would leave the placeholder image visible. The test should create a.png and b.png and give b.xml StatusID 10. It then turns on the filter, loads the folder and waits until both thumbnails exist on disk. It should assert that the single visible item is b.png, that its fifth column shows "60", and that its image-list entry has a pixel at (50, 50) whose red value lies between 180 and 220, showing the generated thumbnail replaced the placeholder.